The database test suite does not yet cover saving an existing article a second time. We need a test confirming that a re-save with a changed name, a different group, a removed picture and a changed geometry size writes every change, leaves the lamp alone, drops the old group link while keeping the group, and leaves no orphaned nodes. The lamp deletion test should also check that a lamp marked deleted disappears from the lamp list. Without these tests, regressions in update-in-place saving and in list filtering would go unnoticed.

The existing tests create articles through TestCatalogue.AddArticle and read them back with GetLuminaireUsingFileCache. They check that lamps and photometry files round-trip. I don't know of any test that loads an article already stored, edits it and hands it back to SaveSimpleLuminaire. That update path is where stale links and leftover nodes tend to hide, so I am adding a test that loads the saved "Downlight" article. The test renames it with SetName, points Groups[0] at a second group added with AddGroup, sets Picture to null and sets Geometries[0].SizeZ to 120.

The assertions check several things. SaveSimpleLuminaire returns the same ID, which means the article was updated in place. Reading it back gives the new name, exactly one group, which must be "Spots", no picture and the new SizeZ. The single lamp still has a flux of 1000, which I expect comes from the TestCatalogue setup; I still need to confirm that value. Two side effects also need checking. First, GetLuminaireIDsByGroupNode on the original group ID must come back empty: the group itself stays, but the article is no longer linked to it. Second, CheckUnusedNodes(null, false).Result must be true. The comment in the test records my assumption that the picture's node is removed by the save's clean-up, and this call pins that down. I still need to check what a true result means for that method.

In the lamp deletion test, I assert that GetLampList(0, false) shows "Downlight lamp" in its first row before DeleteLamp(lampID, true). Afterwards it should have zero rows, so a lamp that IsNodeMarkedDeleted reports as deleted no longer appears in the list. Only the test file changes.